When an AdMob interstitial fails to load while nothing is on screen, the failure handler immediately asks for another ad. If loads keep failing, the game retries in a loop and spams the log. It also sets the level back to playing even though no ad cover was up, so a background failure can start play on its own. A failed load should be logged once and cleaned up. Play should resume only if an ad cover was actually showing.

Right now Interstitial_OnAdFailedToLoad hides the black screen, nulls the interstitial and calls RequestInterstitial straight away. It then sets LevelManager.Instance.isPlaying to true whenever a LevelManager exists. With a network that keeps failing, each failure causes another request, so the retries never stop. The unconditional isPlaying flip means a load that fails quietly in the background resumes the game even though it was never paused for an ad. The existing failure test encodes that behaviour: it expects play on and a non-null interstitial. I plan to note whether the black screen was active before hiding it, and to resume play only in that case. I will also call Destroy on the failed ad so its native object is released, and drop the retry from the failure path. The retry moves to the moment an ad is due: when ShowInterstitial finds interstitial null, it hides the cover and requests one then. The closed handler should destroy its ad too. I prefer that to a retry counter or backoff, because a new request is only useful when an ad is about to be shown.

The failure test should let Level 2 settle first and record the log position. Then it forces a failing request and runs many frames. It should assert exactly one "[AdMob] interstitial failed to load" entry after that point, isPlaying still false, and interstitial null. I am also widening the turn-order test into a theory over ad type, so that UnityAdsOnly pins down a pure "VVVV" sequence.